When the tracker builds a new BallModel from a BallState (for example, when a far sighting starts a second track), the velocity baseline of every other track is reset. Existing tracks then compute wrong velocities. Each track should keep its own baseline so that new tracks do not disturb the others.

Right now `lastVelocityUpdateBall` is a static field on BallModel. Every instance shares one baseline, and the BallState constructor overwrites it. When `updatePosition` later derives velocity from the difference between the baseline and the new sighting, it can end up measuring against some other track's position and time. That happens whenever a second model has been constructed in between, and the tracker does this whenever a sighting lands far from the existing tracks. The fix is to make the field an instance field. The static `minimumVelocityUpdateTime` and `maximumVelocityUpdateTime` stay shared, because they are configuration and not per-track state.

One consequence is that the (X, Y, T) constructor can no longer rely on some earlier model having set the shared baseline. A model built that way has no baseline of its own, so `updatePosition` throws on it. Its doc comment needs rewording to say that, and I should probably check whether any caller depends on that path. The test should build one model, then build a second unrelated model in between, then update the first. It should assert that the velocity comes from the first model's own baseline and is still clamped. Because the interval in that test is 200, it also stays within the time bounds.